The choice dialog drops part of what callers ask for. Only the title and option buttons appear: the question text is never shown, and the cancel button always reads the localized "Annulla", whatever label the caller passes. Pressing the hardware Back key closes the dialog without reporting anything, so code awaiting the user's choice never resumes. The dialog should show the question under the title, hiding that area when there is no question. It should use the caller's cancel label and fall back to "Annulla" when none is given. Back should count as cancel, so the caller gets -1.

Today `AlertAdapter.Launch` takes only the context, title, buttons and callback. It puts "title" into the Intent twice, which looks like a slip where a second field was meant. The activity's `OnCreate` sets the title, builds one button per option and labels the cancel button `Catalog.L ("Annulla")` unconditionally. The async method that wraps `Launch` calls it with just title and buttons, so the message and cancel text it probably already receives from callers are thrown away. Nothing overrides `OnBackPressed`, so Back probably just finishes the activity. `dismissWithButtonIndex` is then never reached, the ticketed callback never fires, and the `TaskCompletionSource` stays pending forever.

I'll widen `Launch` to carry the message and cancel label as Intent extras, replacing the duplicate title line, and pass them from the awaiting method. In the activity I'll fill an `alertMessage` TextView and set it to `Gone` when the text is null or empty, so title-only dialogs keep their current look. The cancel label becomes the extra, falling back to `Annulla` when it is null. For Back, I'll override `OnBackPressed` to call `dismissWithButtonIndex (-1)`, the same path the cancel button uses. Cancel then removes the ticket and resolves the task exactly once. I'm not hooking `OnDestroy` or similar lifecycle callbacks, because those also fire for reasons other than the user dismissing the dialog. The layout needs to contain an `alertMessage` view, which I need to check or add.

A test should open a screen, trigger a choice with a question, a custom cancel label and two options, then check three things. The question text is visible. The cancel button shows the custom label. Pressing Back completes the awaited task within a timeout with -1. That last check matters most, because the current failure is a task that never completes.